Three small problems in the POS sale screen. First, when a gift is refused because a line is a retail special-price bundle ("零售特价打包不允许赠送！"), lines already changed earlier in the same pass are not reflected in the displayed total until something else recalculates it. Second, when restoring a line's price to its original price, the line amount is computed from the wrong quantity. Third, the practice-mode label drawn at the bottom of the sale list creates drawing objects on every paint and never releases them. All three should be fixed so totals stay correct and painting does not leak.

In the loop that applies the gift action, hitting an item whose itemInfo.itemcs_flag is "1" shows the message box and returns straight away. The comment there already admits this skips StatisTotal, so any lines modified earlier in the loop keep their new amounts but the total shown stays stale. The straightforward fix is to call StatisTotal() after the message and before returning, and to update the comment. I prefer that to restructuring the loop with a break-and-fall-through, since the surrounding flow after the loop probably does more than recalculate and I don't want to run that on the refused path.

Further down, when a line's price is reset to org_prc, sale_amt is set to pItem.item_qty * price. pItem is not the line being reset; the amount should use that line's own quantity, ((UserItem)cur).item_qty. If pItem and cur differ in quantity the line amount silently disagrees with qty × price. A test should reset a line whose quantity differs from pItem's and check sale_amt equals its own quantity times org_prc.

In the paint handler for the practice-mode label, a Pen wrapping a new SolidBrush is built, and a second identical SolidBrush is created for DrawString; none are disposed, nor is the font. I'll create one brush, use it for both the pen and the text, and dispose the pen, brush and font at the end. I need to check the font is created locally in this handler rather than being a shared field, otherwise disposing it would break later paints.